In the character-map body reader, the local variable that holds the glyph index read from the stream has a vague, throwaway-sounding name. It is used across all three layouts (ranged, per-code list, and explicit pairs), and the name says nothing about what the value means, so readers of the parsing code have to work it out each time. The reader should say plainly that this value is a glyph index. File parsing and the resulting mappings must behave exactly as they do now.

Right now ReadBody declares three ushort locals: charCount, currentCharCode and tmpIndex. In layout 0 it reads one base index into tmpIndex, stores it in mType0BaseIndex, then increments it alongside currentCharCode while filling mMappings. In layout 1 it reads one value per code into tmpIndex, writes it into mType1Indices and into mMappings. In layout 2 it reads code and index pairs, building mType2Mappings entries and adding to mMappings. In every case the value is the glyph index that a character code maps to. The "tmp" prefix hides that and makes the variable sound disposable, even though in layout 0 it runs through the whole loop as a counter.

I'm renaming it to glyphIndex throughout this method. The comment on layout 0 already talks about "glyph index", so the new name matches the language the file uses. I considered splitting it into a separate local per case, but the shared declaration at the top of the switch works fine. Narrower scopes would be a structural change with no gain.

Since this is a pure local rename inside one method, nothing outside it has to change. The fields mType0BaseIndex, mType1Indices and mType2Mappings keep their names and keep receiving the same values, and the read order from the BinaryReader is untouched. I just need to make sure every use is renamed, including the one in the layout-2 array initializer, so nothing is left behind to break the build. A test only needs to confirm that parsing each layout still produces the same mMappings and per-layout arrays as before.